The API's general result wrapper exposes its payload under a lowercase "data" key, while everything else it returns, such as "Status", is PascalCase. Clients reading lookups, detail objects and report payloads have to remember the odd key. The wrapper should expose the payload as "Data". Grid endpoints that feed the table plugin must keep lowercase "data" alongside "recordsTotal", because the plugin depends on those names. The integration tests for orders, assignments and other screens still read "data" from the wrapped responses. They need to agree with the corrected casing so they keep guarding these endpoints.

In this test file, every response is read as a JToken and indexed by key, so the key's casing is part of what each assertion checks. Two response shapes are mixed together. The first is the paged grid response from calls like the POST to OrderPendingListApi, OrderHistoryListApi, ClientOrderPendingListApi and OrderArchiveListApi with a search body. The tests read "data" and "recordsTotal" from it. The second is the general wrapper returned by GET calls, which carries the client and customer lookups, the pending order list, or the assignment detail with its Invoices. The tests currently read that one through "data" as well.

The wrapper's payload key is moving to "Data" so it matches "Status" and the other PascalCase properties. Once it does, every GET assertion that goes through the wrapper breaks. JToken indexing is case-sensitive, so it returns null, and the following Contains, Single or nested index then fails. Four sites need the new key. The first is the Contains over the pending list items on OrderPendingListApi. The second is the CustomerLookup on ClientOrderPendingListApi and ClientOrderHistoryListApi. The third is the ClientLookup on OrderHistoryListApi and OrderArchiveListApi. The fourth is the Invoices path under AssignmentDetailApi.

I can't rename every "data" in the file, even though a blanket replace would be quicker. The grid responses keep lowercase "data", and "recordsTotal" stays beside it. A global replace would break assertions like the pending list Single on the POST result, the archive POST Single, and the history PONumber check. So I go by which verb and shape each call returns, not by the string. The same endpoint name can return both shapes. OrderPendingListApi, for example, returns the grid shape on POST and the wrapper on GET, so I look at each call site on its own. Status-only results, such as the PUT to OrderPendingUpdateReasonApi or OrderArchiveListApi, already read "Status" and don't change. Raw array responses like AssignmentInvoiceListApi and the lookup endpoints return bare arrays and are indexed positionally, so they're untouched too.

Other test files follow the same pattern. The OnlineUser and AuditTrail lookups, ARAging, IneligibleInvoice, CustomerAging and ChargeBack, and the ledger reports all move to "Data". One trap shows up there. A shared helper like Data(api) indexes "data" for every PUT. If a grid endpoint such as the PUT to TransactionReportApi still returns lowercase "data", I can't route it through a helper that now reads "Data". That call needs its own explicit lowercase index. Helpers that serve only wrapper endpoints can switch outright. Beyond the test files, the server-side wrapper class and any front-end scripts that read the payload probably have to change in step. That needs a look, but it falls outside this file.

Edge cases mostly come down to null handling. Contains and Single over a null token throw rather than fail cleanly, so a wrong key shows up as an exception, which is fine for spotting mistakes. The nested AssignmentDetailApi path chains four indexers, so the fix there is only the first segment. Invoices and InvoiceNo keep their casing.

After the update, each test should still assert the same behaviour as before. The seeded client shows up in ClientLookup, the customer lookup has a single entry, the created order appears in the pending list, and the assignment detail's first invoice number matches. Together these pin the wrapper's "Data" key and the grid's "data"/"recordsTotal" contract side by side. A regression in either casing would then fail a test instead of passing silently.